Both StoreFile and StoreFileAsync open a dedicated leaf to the default storage server on every call, but they never close it. This happens whether the upload succeeds or fails. Over time, repeated uploads accumulate open connections and the resources behind them. I want each store call to release its storage leaf once it finishes, including when it throws. The methods' return values and error logging should stay as they are.

Right now, StoreFile and StoreFileAsync each resolve the storage server URL through _recportUrlsCache. They then call LeafCreator to get a single-mode ClientLeaf and upload the bytes from a MemoryStream. The existing comment already says each store opens its own leaf rather than reusing the main client leaf. Nothing ever closes that leaf, though. Any exception is caught, logged through Logger.WriteLineError, and the method returns null, so the leaf is simply abandoned on both the success and failure paths. The cause is a missing cleanup step, and it is the same in both methods.

I plan to declare storageLeaf as a ClientLeaf initialized to null before the try, assign it inside, and call storageLeaf?.Close() in a finally block. A using block would be neater, but I don't know whether ClientLeaf implements IDisposable, and Close is the call I can rely on. The null-conditional matters because GetServerInfo or LeafCreator can throw before the leaf exists. In the async method the finally runs after the awaited upload finishes, so the leaf is not closed while the upload is still in flight. I'll update the comment to say the leaf is closed when done. One thing still needs a look: whether Close itself can throw, since an exception there would now escape from the finally. A test should use a LeafCreator that returns a fake leaf and check that Close is called exactly once on success, on an upload exception, and not at all when leaf creation fails.